The stream extension methods that read a fixed number of bytes, Read and ReadAsync, make a single read call and return the buffer no matter how much arrived. On network or buffered streams this leaves trailing zeros in the buffer, and nothing signals that the data is incomplete. Callers need either the full requested length or a clear end-of-stream error.

Right now Read(Stream, uint) allocates a buffer of the requested length, calls stream.Read once, and ignores the return value. ReadAsync does the same with a single await of stream.ReadAsync. Stream.Read may return fewer bytes than asked for, and that is common on sockets, pipes and compressed streams. When it does, the rest of the buffer stays zero and callers parse garbage as if it were real data. A truncated stream looks exactly like valid zero bytes.

I'll loop in both methods: track an offset, request the remaining count, and advance by what comes back. If a read returns zero or less, that is end of stream, and I'll throw EndOfStreamException rather than return a short buffer. Returning the partial data would break the fixed-length contract every caller relies on. A length of zero skips the loop and returns an empty array. The async version keeps passing the token on every call. Other helpers in this file that read fixed-size values should probably be checked for the same single-read pattern. Tests should cover a stream that hands back one byte per call, to confirm the buffer fills completely, and a stream that ends early, to confirm the exception, for both the sync and async versions.